On the guest device, replaying the master's relayed messages breaks in two places. A mob-create message whose ids end with a trailing slash miscounts its ids. A hide message for the boss, which was never sent as a net object, fails. Both stop later messages, such as the player's last move, from reaching the guest. The guest should get through the whole stream.

Today the "moc" case caps _maxMobCount at _data.Length - 2, assuming everything after the name and count is an id. The sender ends the id list with '/', so the split leaves an empty last element. When the message holds fewer ids than its count, the cap lets the loop reach that empty string, and parsing it probably throws. Subtracting three accounts for the trailing empty piece. The edge case is a sender that omits the trailing slash: it would now lose its last id, so I still need to check that every "moc" producer appends '/'.

The "moh" case calls Manager.Instance.GetNetObject and then SetActive on the result. The boss is never registered as a net object, so that lookup fails and aborts the handler. I skip ids absent from Manager.NetObject instead of registering the boss, since the guest has nothing to hide. A test should play through the first boss, then confirm "moh@0/" is sent and the guest's Dummy ends near the last move. A short "moc" message should still create its listed ids.